The placement validators ask the same questions under different names. Whether a part's angle is acceptable to the complementary-pairs rotation rules, and whether a placed part has a host/filler pair partner, read differently in each file. The validators should ask each question the same way, with acceptance behaviour unchanged.

In PatternBatchResearch, a placed part is rejected when three things all hold. CoreNestingV2ComplementaryPairs.IsAllowedAngle must refuse its angle. Its angle must not be a targeted rescue angle, or rescue must be unused. HostFillerPairs.IsAllowed must refuse it. The rescue comparison works modulo 360 within 1e-06. Elsewhere, PocketReservationConstruction asks the pairs question through AcceptsAngle, and NestingRunProtection uses Permits on both classes. These names probably all stand for one check each, but the spread makes it hard to tell. A reader cannot easily confirm that the batch validator and the checkpoint validator accept the same orientations.

I will route every caller through one name per question: CompatibleAngle for the angle check and HasPairPartner for the pair check. The boolean structure and the rescue-angle tolerance stay as they are, so behaviour should not move. This means the other callers, and the pairs classes themselves, change together. I still need to check that the old entry points did not differ in any subtle way before I collapse them. A test should confirm that a rescue-only angle, a pair-partner-only placement and a plain allowed angle each still pass here, and that an angle none of them permits still throws.